The local transcriber's failure results name their log-only text "Internal", while the worker crash it wraps, and the exception type for failed local model runs, call the same thing "Detail". The process runner's optional parameters also use terse names (`ct`, `processStarted`). Reading and logging these failures means switching between vocabularies for one idea. The log text and the user-facing message should use the same naming as the rest of the local-AI code, and every call site should read the same way. What users see must not change.

Today `LocalTranscriber` builds `TranscribeOutcome.Failed` in three places with a user-facing `Loc.L` message plus a named `Internal:` argument. When no worker is configured, `Internal:` is "worker not configured". When the worker crashes, it is `c.Detail` from `WorkerRun.Crashed`. When audio extraction fails, it is the last 8 stderr lines of ffmpeg. So the crash value is already called Detail one step earlier and gets renamed on the way through. The local-AI exception type also splits a user message from a `Detail` meant for the log. I'll rename the record parameter to `Detail` instead of renaming the crash's field to `Internal`, because `Detail` is the word already used in more places.

The ffmpeg call passes `ct:` and `processStarted:` to `ProcessRunner.RunAsync`. I'll rename those parameters to `cancellationToken` and `onStarted`, which read as the usual .NET name and an event-style callback. These are named arguments, so the compiler will flag every caller I miss. Still, I need to update the `TranscribeOutcome.Failed` declaration, the `RunAsync` signature, and probably any code that reads `.Internal` to log it. That last one only breaks the build if it uses the member by name, so it needs a search. Any reflection or serialized use of the old name would not fail to compile, and that needs a look too.

Behaviour stays the same: the same messages, the same stderr tail, the same `ChildProcessJob.TryAssign` hook, and the same cancellation check. A test should confirm that a failed ffmpeg run yields a `Failed` whose `Detail` holds the stderr tail, and that a crashed worker's detail passes through unchanged.